The codebase is moving its root namespace from DRABEMEX to RSAP. The Legionella outlet-temperature defects view model still declares and imports the old namespace. It has to follow the rename so it compiles and resolves its pages, controls and survey types alongside the rest of the project.

LRASubOutletTempsDefectsViewModel sits in DRABEMEX.Classes.ViewModels.Legionella. It imports DRABEMEX.RdSAP, statically imports DRABEMEX.RdSAP.Survey_Class, and pulls in the DRABEMEX.UI Legionella page and sub-control namespaces. Its sibling view models, such as LRASubOutletTempsViewModel and LRASubOutsideTapViewModel, are moving to RSAP.*. Once the target types live under RSAP, this file's usings and its base class LRASubRiskDefectViewModel would stop resolving unless it moves too.

The fix is a straight rename of the namespace declaration and each DRABEMEX using to its RSAP counterpart, keeping the same set of imports. I keep the static Survey_Class import, since it is probably what lets members be used unqualified. Some other files also change import forms, such as static imports for enum containers. This file has no such case, so no import needs a different form. Other files still need a look for leftover DRABEMEX references, including XAML that names CLR namespaces. The real test is a clean build, and a quick check that the outlet-temps defects page still binds to this view model.